When a collectible is chosen, its page usually opens right after the selection is made. The page's carousel does not turn to the chosen video in that case. It should land on the selected video whenever the page becomes visible, so the user sees the collectible they picked.

Today SetCollectible shows the name and calls Carousel.SnapTo right away. Callers set the collectible and then open the page, so the carousel is usually still inactive at that moment. SnapTo on an inactive carousel probably does nothing useful, because its layout or coroutines need the object to be active. The page then comes up on a stale or default item.

I'll have the panel remember the video in a new field. SetCollectible snaps only if Carousel.gameObject.activeInHierarchy, and OnEnable snaps to the remembered video when the panel is shown. This keeps callers unchanged. It also avoids pushing a "snap later" responsibility into the carousel or into page navigation. One edge case is a panel enabled before any selection, which the null check on shown covers. Another is the panel being re-shown, where it snaps to the last selection again. Whether the carousel itself is ready inside the panel's OnEnable still needs a look. A test should select a video from the list, open the page, and assert the carousel sits on that video, then repeat with a different one.